When rebuilding one of the cached wiki sets (wiki pages, patient wiki, medewerker patient wiki) fails with an exception, the cache stays stale and later refreshes never rebuild it. This lasts until the checksum id happens to move again. The same thing happens with the other refresh sets. After a failed rebuild, the next refresh should try again, so users are not left with outdated wiki data that never recovers.

Each Internal refresh method compares the stored last checksum id with the current one and skips the rebuild when they match. Otherwise it rebuilds the set. In the catch block it calls the public RefreshSet method once more. One of the other sets notes in a comment that the last-seen id has already been updated by the time a failure is caught, and the wiki methods probably work the same way. That means the retry in the catch sees equal ids and does nothing. Every later refresh also sees equal ids, so the failed rebuild is quietly treated as a success.

My plan is to save the last id in a local before the try block. In the catch block, I restore it after the retry call, not before. If I restored it before the retry, the retry would find a difference, rebuild straight away, and could fail again in the same call chain, which risks recursion. Restoring afterwards keeps the single retry exactly as it is and makes the next regular refresh see a mismatch. If the retry actually runs synchronously and succeeds, the restore causes one extra rebuild later. I accept that redundant work. The early-return path never throws, so it does not change.

The same pattern has to go into every InternalRefreshSet method in the other data files, and the comment on the Voorwaarde catch needs updating. A test should force the rebuild to throw and then check two things: that the last id equals its value from before the call, and that a following refresh does rebuild the set.